In the test data setup, the private generic helper that creates a disabled GameObject carrying a MonoBehaviour has a misleading name. It suggests it deals with Unity's scene management. Give it a name that says it creates a scene object, so the preset initialization code is easier to read.

InitPresets sets the content path environment variable, then calls a private helper named SceneManager<T> three times, for AddressableManager, CarSetupsManager and CarPresetsManager. The helper builds a new GameObject named after the type, deactivates it, and presumably adds the component. The name SceneManager reads like Unity's SceneManager class, or like something that manages scenes. In fact the helper just creates one object in the scene that hosts a manager component. When a reader sees SceneManager<AddressableManager>() at a call site, it is easy to misread.

I'll rename the helper to SceneObject<T>, which describes what it produces, and update the three call sites in InitPresets. The method is private, so every caller is in this file and nothing outside it needs to change. Behaviour stays the same: the same objects are created in the same order before EngineLoop.Run. No new test is needed. The existing preset-loading tests, which still time out after 600 if loading stalls, should keep passing and confirm the rename changed nothing.